The who's-online test is unreliable. It reads the online count, opens one new guest session, reads the count again and expects it to have grown by exactly one. Sessions left behind by earlier tests can still be on the list or can drop off between the two reads, so the test fails for reasons unrelated to the page. It should check only the visits it makes itself, so it passes or fails on the page's behaviour alone.

At present, `WhosOnlineListsTheVisitorAndTheTopBarCountsIt` compares `m_aspOnlineUserCount_Lab` before and after a second `Site` visits `Default.aspx`. That difference depends on every other session the server knows about. If a session from an earlier test expires in that window, or a new one arrives, the "+1" is wrong even though the page is correct. The last check, that the count equals the number of 来宾 rows, is sound and worth keeping.

Instead of counting a difference, I identify my own visitors by time. The page shows each row's last active time as yyyy-MM-dd HH:mm:ss, so it has second precision. I sleep a little over a second so that earlier sessions' last activity falls in an earlier second. I then take `since` as the current time truncated to the whole second, because a shown time is already truncated. Both the watcher and the new site hit `Default.aspx`, and after that I fetch `WhosOnline.aspx` once. I parse every `m_aspLastActiveTime_label_N` value and assert that exactly two are at or after `since`. I also assert that the top-bar count equals the number of rows, and that the number of rows equals the number of guest name labels.

The regex depends on the `Formatter` attribute coming right after the id, and the parsing uses LINQ (`Cast`, `Select`, `Count`), so the file's usings still need a look. Sessions from tests running in parallel could probably still land in the same second, which would break the count of exactly two.